The unit test helpers and test classes contain misspelled names and needless clutter. Examples are a parameter called loginStats, fields called sdkWapperMock and sdkVoimailFeature, and test methods named NoVMNumner and VMNumner. There are also factory methods that assign a mock to a temporary variable only to return it, one with trailing whitespace. This makes the tests harder to read and search. The tests should read cleanly, and their behaviour should stay exactly the same.

The mock factory class in the test helpers builds Moq mocks. GetAppStatusMock takes a parameter named loginStats and passes it to Returns for LoginStatus. The name is almost certainly a typo for loginStatus, which matches the property it feeds. GetSdkLoginFeature, GetSettingsHandler, GetSDKBaseOperations and GetAppSettingReader each create a new Mock, store it in a local with an unrelated or vague name such as socketOp, and return it. GetSdkLoginFeature also has trailing whitespace. I'll rename the parameter and have each of these methods return the new mock directly. I won't introduce a generic helper: each method has a distinct interface and name that callers depend on, so I keep their signatures unchanged. The parameter rename only matters to callers using named arguments, and I'd expect there are probably none. A quick search is worth doing anyway.

The same cleanup applies to the test classes. I'm renaming sdkWapperMock to sdkWrapperMock, sdkVoimailFeature to sdkVoicemailFeatureMock, and the methods NoVMNumner and VMNumner to their correct spellings. Every reference inside a class has to move together or it won't compile. Renaming a test method changes its identity in test run history, but the TestMethod display strings stay the same. Other test files probably carry similar typos and still need a look. No new test is needed. The existing suite passing unchanged is what shows that the behaviour is the same.